Starting a level hangs the game whenever the level data asks for more of some enemy type than the scene has spawn points for. For example, nine following soldiers on a map with four soldier spawn points freezes gameplay on entry. The same freeze happens with coins and shields when their level count is larger than the number of points. Level data can come from a download, so one bad number in it should not lock up the game. Instead, a count that is too high should simply fill every available spawn point and let the level start normally.

Each spawn routine in LevelProgression picks spawn points the same way. It loops up to a target count, draws a random index with Random.Range over the matching SpawnPoints array, and checks whether the matching list (SoldierFollowingList, SoldierDynamicFiringList, TruckList, CoinsList, ShieldList and so on) already holds that index. If the index is taken, the loop undoes the increment with i-- and tries again. The old comments already admit the weakness: when the target is larger than the number of spawn points, there is eventually no free index, every draw hits an occupied one, i never advances, and the loop never ends. Since this runs on the main thread while a level is entered, the whole game freezes.

The cause is that the retry never checks whether any free index is left. The smallest fix is a guard on the collision branch only. When the drawn index is already in the list and the list's Count has reached the spawn array's Length, I break out of the loop. Once Count reaches Length every index is taken, so stopping is correct. If the list is still short of that, some index is still free and the retry will eventually find it, so the behaviour stays exactly as before. A target above the point count then works out as "use every point".

I considered other ways to do it. I could clamp the loop bound up front to the spawn array length. But the loop bounds are expressions like coinCount for the current level minus an already-present counter, and I would have to rewrite about fifteen of them and get each subtraction right. I could also shuffle the indices and take a prefix, which would remove the random retries entirely. That is a bigger rewrite and would change which random points get chosen. The break keeps the existing selection logic and touches only the branch that can spin forever. Putting it inside the Contains branch also means it costs nothing on the normal path.

There are edge cases. Several routines subtract an existing count first; the coin routine, for instance, counts objects already tagged "coins". That is fine, because the guard looks at the list's own Count, which tracks indices already used, not the loop counter. If a list already held indices from an earlier pass, the guard still stops as soon as all of them are used. An empty spawn array would break Random.Range differently, and this change does not address that. Every copy of the pattern needs the same guard, including the second, nearly identical block for each enemy type, plus coins and shields. Missing one leaves a hang in place. I also need to update the two explanatory comments so they describe the capping instead of warning about an endless loop.

I also want to check that nothing downstream assumes the list length equals the level's requested count. A kill counter or win condition compared against the target would now be off when the count is capped. That still needs a look.

For a test, I would serve level data with the following-soldier count raised above the scene's soldier spawn points. I would enter gameplay on a background thread with a join timeout, so a regression fails instead of hanging the test run. Then I would assert that exactly as many "SF" objects exist as there are spawn points, which I expect to be four in the test scene.